When story lives or cup tickets are already full, the local notification delay is still computed from the regen countdown. This can schedule a pointless "lives/tickets refilled" notification. When the counter is at or above its maximum, the delay should be zero, so nothing misleading is scheduled.

For the Lives case, the seconds value is computed as `gameData.storyMode.GetLivesBarCountdownSeconds()` plus the remaining whole regen intervals, `Mathf.Max(0, livesStoryMax - livesCount - 1) * livesStoryRegenSeconds`. The Tickets case does the same with `season`, `livesCupsMax` and `livesCupsRegenSeconds`. The `Mathf.Max` clamp only stops the extra-interval term from going negative. It never cancels the bar countdown. So at full capacity, whatever `GetLivesBarCountdownSeconds()` returns still becomes the delay. It probably doesn't report zero when the bar is full, and that gives a nonzero time for a refill that will never happen.

I'll guard each case with a check for `livesCount >= max`, returning 0 before anything else is evaluated. I'm not changing `GetLivesBarCountdownSeconds`, because it may be used elsewhere. The `>=` also covers counts above the maximum, for example from bonus lives. I still need to check how the caller treats a zero: it should skip scheduling, not fire at once. Tests should pin down zero at exactly max and above max, and the unchanged sum at max minus one and below.